The absorption chiller controller, and a few sibling controllers, are hard to read. Local names like `schedule1`, `bO_obj1`, `aO_obj1` and `temp` say little about what they hold. Calls carry class and namespace qualifiers and explicit generic arguments that add nothing. One assignment has an odd full-width space after the `=`, and another line ends in a doubled semicolon.

I want these controllers tidied into one consistent, plain style so they are easier to review and maintain. Runtime behaviour must stay exactly the same: season selection, priority-8 overrides and the readings reported back.

Today the chiller controller reads four calendar numbers from objects 0 to 3 and fetches each calendar with `bController.GetCalendar`. It then tests the seasons in order using `AbstractShizukuController.isAFittingDate`. The first match supplies the cooling mode, the chilled and hot water setpoints and the condenser setpoint. If nothing matches, the method returns early. Next, each scheduled value is passed through `WriteValueWithPriority8` against the matching current-value object, and the returned value replaces it. Finally, the plant readings are copied back into the analog inputs. None of that logic is wrong. The problem is how it reads: names like `schedule1` for a calendar, `bO_obj1` and a reused `aO_obj1`, and qualifiers that repeat what the compiler already knows.

I am keeping this to naming and noise only. The calendar locals become `cal1` to `cal4`, which says what `GetCalendar` returns. The single binary output and the reused analog output become `bo` and `ao`. I prefer `bo` and `ao` over more descriptive per-call names because another controller already uses `ao` for the same write-with-priority pattern. Matching that keeps the controllers alike. For the PID readings in another controller, generic `temp1`–`temp3` hide meaning, so there I use `proportionalGain`, `integralTime` and `derivativeTime`.

Dropping the qualifiers depends on the call resolving the same way without them. `isAFittingDate` probably reaches this controller through inheritance from `AbstractShizukuController`, and the unqualified `WriteValueWithPriority8` calls already in this method suggest that helper is in scope too. In the other file that currently writes `HeatSourceSystemController.WriteValueWithPriority8`, I still need to confirm the helper is visible without the class name. I must also check that nothing else with that name shadows it.

Removing `<double>` and `<int>` relies on type inference. A `double` argument paired with `AnalogOutput<double>`, or `(int)sch.Value` paired with `AnalogOutput<int>`, should infer the same type argument. The boolean calls with `BinaryOutput` already go without one. I should make sure this does not change which overload is chosen. Shortening `Shizuku.Models.DirectFiredAbsorptionChillerSystem` needs that namespace to be reachable from this file, which still needs a look. Dropping `(int)` in front of integer literals passed to `AnalogOutput<int>` is harmless.

Two stray characters go as well. The full-width space after `=` in the `obj_elecCT` assignment becomes an ordinary space. C# probably accepts it as whitespace, but it is easy to miss and confuses some editors. The extra `;` at the end of the `obj_elecPmp` line is an empty statement and can simply be deleted. The edge cases worth protecting are already spelled out in the comments. With overlapping seasons the lower-numbered one wins, and when no season matches the chiller keeps its previous mode, setpoints and fan state. Whatever the priority write returns is what the plant receives. A rename must not disturb any of that, for example by accidentally pointing `cal2` at the third calendar.

A test should pin down this unchanged behaviour rather than the names. It should check that a date inside calendar 1 selects period 1's objects, that an overlap with calendar 2 still picks period 1, and that a date matching none leaves previous values untouched. It should check that a higher-priority value on the current-value objects overrides the scheduled setpoint and mode. It should also check that the `obj_elecCT` and `obj_elecPmp` inputs still report the fan meter and the sum of the two primary pump meters.